The timetable page has two problems. It only shows a single week, starting at the earliest Monday, even when the data covers later weeks. When loading fails, the error is swallowed silently, so users see an empty page and never learn why. It should show the whole period of loaded weeks and tell the user what went wrong.

In ShowEdT, the range starts at the minimum Date_Lundi in AU.AllLundis. The end, maxlundi, is that same minimum Monday plus six days. So only the first week is covered, even when AllLundis holds several Mondays. The fix is to take the maximum Date_Lundi and add six days, so the range runs from the first Monday to the Sunday after the last one. Min and Max throw on an empty sequence, as they do today. That matters more once errors are surfaced, so I should check whether AllLundis can be empty when ShowEdT runs.

In the loading method, the catch block is empty, so any exception disappears. I'll capture it and await DisplayAlert with "Erreur!" and the message, which matches what the other pages do. A test should load data with several Mondays and check that LesLundis covers all of them. A second test should force a load failure and check that an alert appears.